The tool duplo column code no longer builds against the current models and shared helpers. It reads tool duplo, location and filter members under unclear short names that these types no longer expose. It reaches the shared store through a namespace path that does not resolve. Two of its value-setter callbacks are built with arguments but have no matching constructor. Its equality checks use a call form that does not compile. The grid's transfer button title, filter reset, context reset and loader must build again and keep their current behaviour, so the duplo page works.

Today this code does several jobs. It checks whether a row brief or an id is in an F# list by walking `TailOrNull` and comparing each `HeadOrDefault`. It builds the transfer button for a row, using the tool duplo id and a title of location/place, tool number, then "#" and duplo number. It sets a stored filter or grid context inside `TransactionModule.transact`, and it reads the stored `ToolDuploFilter` both for the getter and for the loader's location-type check. Each of these steps has something that will not compile.

The member names are the main cause. The row code reads `dzo`, `dzu.Nr` and `dzq` from the tool duplo and `dzg` from the location. Those names are unclear, and the current models expose them as `Id`, `ToolNrNavigation.ToolNumber`, `DuploNr` and `Name`. The loader in the other file expands `ToolDuplo` together with `ToolNrNavigation`, which fits reading the tool number through that navigation. The filter's location type is `locationTypeId`, not `locationTypeIdValue`. All four store lookups go through `LanriNor.Client.Share.LanriNor.Client.Share.Hooks`, which repeats the namespace and does not resolve. The location hooks already call `LanriNor.Client.Share.Hooks.GetShareStore`, so I use that path. The store keys stay exactly as they are, so the reset, getter and loader still share the same values.

The equality checks call `value.Equals(x, LanguagePrimitives.GenericEqualityComparer)`. For the `int` id there is no such overload. The comment states that briefs should match by structure even when they are different instances. Switching to a plain `Equals` or `EqualityComparer<T>.Default` could drift from that rule, so I use `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic`, which gives F# generic equality for both the brief and the id. The predicate in the sibling file that uses `Target.Equals(y, ...)` needs the same fix so both places compare briefs the same way.

`FilterSetter` and `DataGridContextSetter` have public fields but no constructor. The call site writes `new DataGridContextSetter(context, null)`, and the filter reset probably builds its setter the same way. An object initializer would also work, but it would mean rewriting the callers. An internal two-argument constructor that assigns `@this` and `x` fits the existing calls and leaves `Invoke` unchanged.

There are a few edge cases. `ToolDuploOrDefault` is read even for rows without a duplo, where the button is then disabled. Reading `Id` there is harmless, but the title also goes through `ToolNrNavigation`, which may be null on a default value. That still needs a look, even though loaded rows carry the expansion. `placeName` still falls back to an empty string when the row has no place. The loader's flag stays false only when the stored location type id is exactly 5; a None and any other value both give true. None of that logic changes, only the member it reads.

A test should pin down these behaviours:
- The title for a sample row reads "location/place toolnumber#duplonumber".
- The membership check finds a brief that is structurally equal but a different instance, and finds an int id.
- The filter reset writes `ToolDuploFilter.DefaultValue` under the "process-toolduplo-ToolDuploFilter" key, and the getter then reads it back.
- The context reset leaves the "process-toolduplo-GridRef" value as None.
- The loader's flag is false for location type 5 and true for None and for some other id.